Parked vehicles live outside the map's object collection. The vehicle generator keeps its own list of draft and game-object pairs and files the spawned objects under the "Vehicles" folder through a static helper that belongs to the buildings generator. As a result, code that works on all generated map objects, such as modifiers run over every object, never sees the cars, and vehicle placement depends on the buildings code for no good reason. Vehicles should be first-class map objects: registered with the rest, still grouped under "MapObjects/Vehicles", and reachable by the same processing as other objects.

Right now VehiclesGenerator walks the roads from RoadsDataGenerator, spaces cars by VehiclesPer100Meters, instantiates each drafted prefab (or an empty object named after the draft), parents it to BuildingsGenerator.GetParent("Vehicles") and records a (VehicleDraft, GameObject) tuple. Nothing else learns about those cars. The other generators (terrain, graphic tiles, mesh objects, OSM placements) are moving off the static BuildingsGenerator helper to an injected MapObjectsHolder that both provides the category folders and keeps the list of objects that modifiers run over, so vehicles should follow the same path.

I'll inject the holder with GeneratorInject(false), like the position mapper and the config, and get the "Vehicles" parent from it. For each spawned car I'll build a Vehicle map object with its position and game object, keep it in the generator's list, and add it to the holder. The public Vehicles property then exposes Vehicle instead of the tuple. I could keep the tuple and only register separately, but two parallel representations would drift. Callers that read Draft from the tuple will need a look, because the Vehicle as I construct it does not carry the draft.

Vehicles have no OSM id, so I'll give them negative ids, -(count + 1), so they stay unique within the generator and probably won't collide with real OSM ids. The holder's Add only reparents a game object when it has no parent. Here the object is already under "Vehicles", and the holder's type-based folder name would also be "Vehicles", so nothing moves. Adding happens on the main thread, because RunOnMainThread is true, which matters since Add touches transforms.

A test should check several things. Every spawned car appears in the holder's Objects and in Vehicles. The ids are distinct and negative, starting at -1. Each car sits under MapObjects/Vehicles at its computed position and rotation. A registered modifier receives each vehicle exactly once after ApplyModifiers.